The tween calls in this animation code pick which property to animate with bare numbers such as 0, 1 and 3 passed to `TweenEngine.Tween.to`. From the call alone you can't tell whether an animation moves, scales or fades the object, and a mistyped number would quietly animate the wrong thing. The calls should name the property they animate, using the tween engine's existing identifiers for location, position and scale. Every animation must look and time exactly as it does today: the slide-in, the reward pop, the fly-to-target effects and the rotating block.

Today every animation here is built with `TweenEngine.Tween.to(_tweenObject, type, duration)`, and `type` is a literal integer. The slide-in and the reward version use 0 with a two-value `target`, such as (0, 0) or (-510, -510). The grow-and-fly sequences use 3 for scale targets like (1.5f, 1.5f), 1 for moving to `target.X, target.Y`, and 5 for a single-value target that goes to 1f or to 0, which is probably alpha. The rotating-block branch uses 3 for a yoyo scale between 0.5f and 0.3f, and the other branch uses 1 and 3 together for the move and shrink. The behaviour is fine. The problem is readability: the meaning of each number lives only in the accessor on the other side, so anyone reading or editing these calls has to go and look it up.

I want each call to say what it animates, using names the engine already provides. Slot 0 becomes `TweenEngine.TweenMemberType.Location_X`. Slot 1 becomes `TweenEngine.TweenAccesors.POSITION`. Slot 3 becomes `TweenEngine.TweenAccesors.SCALE`. `TweenMemberType` is probably an enum, so it needs an `(int)` cast to fit the `to` parameter. The `TweenAccesors` members seem to be plain integer constants and can go in directly. The spelling "Accesors" is odd, but that's how the type is named, so I use it as it is.

I considered wrapping the calls in small helpers, for example a "tween position" or "tween scale" method. That would change how every sequence reads and add a layer for little gain. Defining local constants in this file would be another option, but it would duplicate what the engine already exposes and could drift from it. Swapping the literal for the engine's own identifier keeps each fluent chain the same shape and changes nothing else: durations, `target` values, easing (`_tweenObject.Equation`, `easeOutBack`, `easeInSine`, `easeNone`), `Delay` and `repeatYoyo`/`repeat` all stay as they are.

The main risk is that a named value differs from the literal it replaces. I need to confirm that `Location_X` really is 0, `POSITION` is 1 and `SCALE` is 3. The slot-0 tweens deserve particular care. They pass two target values even though the name suggests a single X coordinate, and it's unclear whether the accessor for that slot writes both coordinates. If the names don't line up with 0, 1 and 3, the slide-in would hide at a different place or the fly-to-target would grow instead of move, and I'd rather find that out before changing anything. I'm leaving the 5 used for the fade in both sequences as a literal for now. Whether the engine has a named member for it still needs a look, and I don't want to guess at one.

Nothing outside these methods should need to change, since the constants already exist in the engine and the call signature stays the same. I should still search for other spots in the project that pass literal tween types, so the style ends up consistent. I won't bundle those edits in unless they are trivial.

For tests, the most useful check pins the numeric values: `(int)TweenMemberType.Location_X` equals 0, `TweenAccesors.POSITION` equals 1 and `TweenAccesors.SCALE` equals 3. That way a later renumbering in the engine can't silently break these animations. Beyond that, I'd drive the tween manager through each animation and check the end states. The slide-in should end at (-510, -510) after its delay. The reward slide should stay at (0, 0). The grow-and-fly should land at the target with the requested scale. The non-rotating block should move toward the target while shrinking.